Replication can mark a change as delivered even though it never got applied. When pushing, the local log row is flagged published before the publisher's transaction commits. When pulling, the publisher's delivery row is flagged before the local transaction commits. If that commit then fails, the change is lost silently and never retried.

A change should only be marked published once its transaction has actually committed. An error after that point should surface as the original database error. Separately, the pull/push-by-subscriber routine should always release the connection it opens, including when it fails.

Both the push method and the pull method use the same shape. They run the replicated statements inside the transaction held in `pubTrans`, then run an `update ... set published = 1` on the other side (`Repl_trans` through `locCmd` when pushing, `Repl_subTrans` through `subCmd` when pulling), and only then call `pubTrans.Commit()`. The marking update is not part of that transaction. So if the commit fails, the rollback in the catch undoes the applied work but the row stays marked. The existing comment in the pull method already calls this out. The cause is simply ordering, so I'll move `Commit()` ahead of the marking update in both places.

That ordering creates a new case in the catch block. If the marking update throws a SqlException after a successful commit, calling `Rollback()` on a committed transaction would throw an InvalidOperationException and hide the real error. After a commit the transaction's `Connection` is null. I'll guard the rollback with `pubTrans.Connection != null`, which covers both an exception before the commit and one after it. I prefer this to a separate try/catch around the marking update because it keeps one exit path and leaves the existing message-based swallowing in the pull method unchanged. The new ordering has its own consequence: a failure in the marking update now leaves a committed change unmarked, so it is selected and applied again on the next cycle. Whether the replicated statements tolerate being run twice probably needs a look. I'll also update the comments in both methods to describe the new order.

`Repl_PullPushSub` creates a fresh `SqlConnection` inside the try block and never disposes it, so every call leaks a connection, and more so on failure. I'll declare it before the try and dispose it in a finally block, which also covers the exception paths. Nothing outside these methods needs to change.

Tests should force the commit to fail and check that the row stays unpublished. They should force the marking update to fail after the commit and check that the SqlException reaches the caller unwrapped and the applied data persists. They should check that the "begin used" message in the pull method is still swallowed. Finally, they should confirm that `Repl_PullPushSub` closes its connection both when it returns normally and when it returns a SqlException message.